The label editors' settings are spread across templates, shared constant classes and helpers. They should live in one editor-state model that can be compared, copied and saved in job files and templates. Printer support code should stop depending on the old shared constants and utility namespaces.

This supported-printer class imports DYMO.Rhino.Common.Constants and DYMO.Rhino.Common.Utils, as several sibling printer and cassette files do. As I move the editor settings into a state model under EditorBaseClasses, the length-slider increments and similar editor values go into a Constants class in that namespace. The old namespaces probably lose what this file relied on, or it no longer uses them at all. A stale directive is at best noise. If the namespace ends up empty, it is a build error. So I drop the two usings here rather than keep or alias them.

I still need to check that nothing left in this file resolves a type through those namespaces. Other files change the same way, dropping the BaseClasses and Constants imports, and the base editor switches from LabelTemplate to the new state type. The test is simply that the solution builds and the printer's behaviour is unchanged, since only imports change in this file.